Parameters of type UnsignedInt do not behave like the other numeric types when their ranges are reset. Resetting should give them a minimum of 0, a maximum of 10000 and a default of 0, and text values should be read as 32-bit unsigned, not 64-bit.

In DataTypeExtensions, DataType.UnsignedInt currently converts text with value.Parse<ulong>(). A parameter declared with a uint default such as 5u therefore holds a uint. Any value parsed from a string for the same type comes back as a ulong. This mismatch probably upsets comparisons or boxed equality wherever ranges and defaults are checked. I still need to look at SetRanges for how it handles UnsignedInt, since it may be missing a branch or relying on the wrong type. I am switching the parse to uint so that the declared type and the parsed type agree. Keeping ulong and widening every uint default would spread the wrong size through callers.

The test in ParameterTests goes beside the existing Hexadecimal and Message cases. It builds a "Count" UnsignedInt parameter with a 5u default and calls SetRanges. It then asserts MinValue, MaxValue and DefaultValue equal "0", "10000" and "0". This fixes the reset range and confirms the earlier default is discarded.